When the About window closes, it reaches back into the main window to re-enable the tray menu items it greyed out and to hide rectangle2. That work is tied to the window's Closed event, so it also runs on closes the About window does not start itself, and it depends on the main window still being usable at that moment. The restore should instead happen as part of the About window's own close actions. The close button and a programmatic About_Close should behave the same, so the tray menu and the main window's overlay always come back in one predictable step.

Today About_Init greys out tray menu items from index 1 up to Count - 3 and subscribes About_Closed to this.Closed. About_Closed re-enables the same range and hides rectangle2. Button_Close_MouseUp only resets the close button image and calls this.Close(), and About_Close just calls this.Close(). So all restoration rides on the Closed event. The event fires after the window is already gone, and then it looks up m_contextMenu through Application.Current.MainWindow. That is probably fragile when the close comes from the application shutting down rather than from the user.

I'll move the restore body into Button_Close_MouseUp, before its this.Close(), and drop both the Closed subscription and About_Closed. About_Close will then call Button_Close_MouseUp(null, null) rather than duplicate the code. The handler never reads sender or e, so nulls are fine. It also resets the close button image, which does no harm on the programmatic path. Keeping one routine is better than copying the loop into About_Close. Two copies of the same bounds would drift, and the bounds already have to match About_Init exactly. I'll update About_Init's comment so it names Button_Close_MouseUp as the place that must re-enable that range.

Closes that go through neither path, such as the system menu, will no longer restore anything. I still need to check whether this window can be closed that way. With three or fewer tray items both loops do nothing, and that edge needs no special handling. A test should open About, confirm items 1 through Count - 3 are disabled, then close it through both the button and About_Close. After each close the items should be enabled again and rectangle2 hidden.